The app no longer compiles against the current CyroTro.Xamarin library. The request-type values it uses (Post, Put, Get, JSON) are gone and have been renamed to async forms. Some project namespaces the app still imports are also gone. The atendimento field-search model must build and keep sending its search as a POST.

This model builds an ApiServiceParams through APICRMService.SetApiServiceParams. It fills Content with atd.GetJsonFieldsResults and sets RequestTypes to ApiRequestTypes.Post. The library's request-type enum now uses async member names: PostAsync, PutAsync and GetAsync. Post no longer resolves, so the file fails to build. The file also imports CRMGlobal.Model.Sistema, which probably does not resolve any more and is not needed here. The fix is to switch to PostAsync and drop that using. The verb stays the same. Only the enum spelling changes, so the call still posts the same JSON to the same URL.

Other call sites need the same mapping. POST and Post become PostAsync, Put becomes PutAsync, and GET, Get and JSON become GetAsync. Treating JSON as a GET is an inference I should confirm for each call. A test should check that the search sends a POST body built from the trimmed search text and CompanyId. It should also check that blank or whitespace-only text still returns an empty list without sending any request.